The login/heartbeat service carries needless clutter. Locals are set to a throwaway value and then overwritten straight away. A heartbeat copies a client entry out of the dictionary and writes it back just to change one timestamp. The expiry loop copies its loop variable into an outer variable for no reason. This code should read plainly and stop drawing unused-assignment warnings, with no change to how login, heartbeat or expiry behave.

`user` in the login path starts as null and is reassigned at once from `FindUserByLoginName`, so it can be initialised directly. `UpdateHeart` declares `Client client` outside the try, copies `dit_callback[uid]`, sets `updatetime`, and stores it back. That round trip only matters if `Client` is a value type. Setting `dit_callback[uid].updatetime` directly through the indexer compiles only if `Client` is a reference type, so I need to check its definition and make it a class if it is not. The expiry loop declares `key` outside the lock and copies `key_` into it each pass. Iterating with `string key` directly does the same job.

Behaviour has to stay identical. The update remains under the `syncObj` lock and still requires `ContainsKey` plus a matching IP and port. The loop still walks a `new List<string>` snapshot of the keys, so calling `Remove` inside it is still fine. The same patterns appear in the RMS server counterpart, which also has stray semicolons after blocks, and in both client `LoginSystem` methods, so I will tidy those together. A test should pin down three things: a heartbeat from the matching IP and port updates the stored entry's `updatetime`, an entry older than five seconds is removed on the timer pass, and login still resolves the user.